Two behaviours of the player's currency handling have no tests, so a regression would go unnoticed. When a cost is paid with the option to cover the missing part in gems, the player should lose everything held of that resource plus the gem price of only the shortfall. When resources are gained, the gain should stop at the ship's storage cap. A stock already above the cap should be kept, not cut down.

The existing fact shown here sets up its player with Rig.Player, but these facts need a loaded game, so each one calls World.Reset and LoadedGame.Load. I want two more facts that pin down how PlayerDataManager settles payments and gains. For payment, I ask PayLocal for 1000 more titanium than the player holds, plus 10 coins, with the final flag set to true. I expect this to succeed. Titanium should end at exactly 0, coins should drop by 10, and Premium should drop by GameSettingsManager.Instance.ConvertResourcesToPremium(1000). Using the settings conversion rather than a hard-coded gem count keeps the test tied to the game data. Checking all three values in one array comparison catches both overcharging and charging gems for the part that was already held.

For gains, the tricky case is a stock that already exceeds the cap. Capping by assigning the cap would silently take coins away. I create that state by removing the VAULT rooms from the player ship's ShipController.RoomDatas. The ship then stores only the base coin amount, and I assert this is below the player's current coins, so the setup is known to be valid. I then grant 100 coins together with uranium equal to the URANIUM_STORAGE cap through WinResourcesLocal. Coins must stay unchanged, and uranium must land exactly on the cap. This probably assumes the loaded uranium starts at or below the cap, which the equality checks as well.